When the Google Play achievements load returns no achievements, which is also what a failed load returns, neither the success nor the failure event is raised. Whatever listens for the result never hears back and stays subscribed. An empty load should be reported as a failure.

Right now the callback passed to Social.LoadAchievements raises OnLoadSuccessful and builds the log message only when achievements.Length is above zero. Any other result falls through to the debug log and nothing else. The existing comment says this outright: an empty result raises neither event, so the manager stays subscribed. Because a failed load also comes back empty, failure can't be told apart from silence. Subscribers waiting on OnLoadFailed never get it and probably never unsubscribe.

The fix is to add an else branch that invokes OnLoadFailed, with the same null check the success path uses. I'll update the comment to say that an empty result counts as failure. A separate error flag isn't available, since the callback only receives the array. A test should create a GPAchievements, attach to OnLoadFailed, call Load with the sign-in service returning nothing, and assert that the failure handler ran.